NumberParser keeps its own static bit-overlay value, a DoubleBits with fields named double_0 and long_0. It exists only to reinterpret a long as a double. These names say nothing about what the fields hold, and they duplicate a union type the Database.Common code already provides. The parser should use that shared union with readable member names and behave exactly as before.

NumberParser holds a static doubleBits field. The static constructor zeroes it. Two code paths use it to turn a long bit pattern into a double: the path that writes shifted into long_0 and reads back double_0, and the path that forces high to the positive-infinity bits 0x7ff0000000000000 when the value is negative or the exponent field is all ones. The comment in the code states that the conversion is a bit reinterpretation, not an arithmetic one, so whatever replaces the overlay must keep the long and double members sharing the same storage. I plan to switch the field to LongDoubleUnion from Database.Common, add the using, and rename the accesses to AsLong and AsDouble. I could instead just rename the fields on DoubleBits, but that would keep two types doing the same job. BitConverter.Int64BitsToDouble would also work, but I am keeping to the overlay pattern the code already relies on. I still need to confirm that LongDoubleUnion actually overlaps its two members at offset zero.

Other code in the namespace is already moving to descriptive names and now calls NumberParser.ToHexString and ParseHexBytes. I should check that DoubleBits has no other users before I drop it. A test should pin the exact bit results: a known shifted value maps to its expected double, an overflowing high returns positive infinity, and a zero pattern returns 0.0.